The updater crashes when it cannot save a downloaded update, for example if the application folder is not writable. It should report that the download failed instead. Also, update files should always be saved directly in the application folder, whatever the version information's file name contains.

When the download finishes, the worker thread sets progress to 100 and "Done.", then calls File.WriteAllBytes with WebInterface.response_bytes. Nothing catches an exception there, so a write failure escapes the thread and file_downloaded is never invoked. I will wrap the write in a try/catch. On failure it invokes update_progress with 0 and a message saying the file could not be saved, then returns before file_downloaded runs. A catch-all is acceptable here, since any failure means the same thing to the user: the download failed.

In version_retrieved, downloaded_filename is built by joining app_path and latest_version.filename. If that name carries directory parts, the file ends up somewhere other than app_path. I will apply Path.GetFileName both in the length check and in the join. A name that reduces to empty, such as one ending in a separator, leaves downloaded_filename untouched, as an empty name does today. Tests should cover a read-only target and a filename that contains a path.